The shortcut reference lists commands under groups that don't fit them. Paste As (Ctrl+Alt+V) sits under the Edit group instead of with the other basic shortcuts. Users browsing the shortcut list should find each command under the group where they would naturally look for it.

Today the PasteAs command's attribute puts its Ctrl+Alt+V shortcut in ShortcutGroup.Edit at ShortcutPosition 3. This is part of a wider regrouping. The table row and column move commands are leaving the Dashboard group for the screen editor group. Bold, Italic and Underline are going from FlowAndScreenEditor to ScreenEditor. Paste As belongs with the everyday clipboard shortcuts, so I'm moving it to ShortcutGroup.BasicShortcuts. I leave the display name, icon, key and description alone, and the position stays at 3.

Positions are ordered within a group. I still need to check what else already sits in BasicShortcuts, so that position 3 doesn't clash with or awkwardly follow another entry such as Paste. I also need to check whether the Edit group still has members afterwards. A test should confirm that PasteAs is reported under BasicShortcuts at position 3 and that its key binding still works as before.